The check for the Microsoft Visual C++ 2008 Redistributable leaves registry key handles open. It opens the Uninstall key and one subkey per installed product, and never closes any of them. The check should release every handle it opens and still give the same true or false answer.

Right now the method opens the Uninstall key under Registry.LocalMachine and enumerates it inside the foreach header. For each product it opens that product's subkey and reads DisplayName. Nothing is closed. It can also return true from inside the loop, so any handle opened to that point stays open until the finalizer runs. This matches the wider cleanup going on, such as the added disconnect calls on error paths, where resources get released when the work is done.

I'll read the subkey names into an array and close the parent key before the loop. Inside the loop I'll close each product key right after reading DisplayName and before the Contains test. That way the early return leaves nothing open. Using blocks would work just as well. The explicit Close calls are a small change that keeps the existing structure. Things I'm not changing: OpenSubKey can return null for a subkey that vanishes during the loop, and that would still throw. A test should confirm the result is unchanged whether or not the redistributable is installed.